The camp select window's UpdateIcons compares m_item.m_data.m_charType against eCharType members directly, but the field holds a 1-based int class code. The comparisons don't type-check. The window needs to build and keep showing the healer-only secondary-attack handling and the coloured class tarps.

In UpdateIcons, CampSelectWindow first checks whether the hero is not a healer. In that case it hides m_attackSecondary and walks the m_DPSIcons sprites. It then switches on m_charType to pick tarp_red, tarp_blue, tarp_purple or tarp_green for heroTypeBG. Both the if and the switch treat m_charType as if it were the eCharType enum. It is an int, with melee, ranged, magic and healer as 1 through 4. C# won't compare an int to an enum without a cast, and case labels must match the switch type. So this file doesn't compile.

I'll cast each enum member to int and keep the int field as it is. That matches what FusionWindow, InventoryItem and the radial and grid menus are moving to. I could retype m_charType as an enum instead, but that touches HeroData and every caller, so I won't.

The values stay the same. kNone and kTimeCat have no case, so heroTypeBG keeps its current sprite for them, as it did before. A check should pin down that each class code 1 to 4 selects the right tarp, and that only code 4 keeps m_attackSecondary active.